In the automation plugin's request dispatcher, the helper that builds the "check push is not running" error is named just `Disabled()`. That name is vague beside `MirrorDisabled()`, which handles the reservation mirror. The helper should have a name that says which subsystem it reports on. Behaviour and the returned error text stay the same.

The dispatcher routes "GET /checks/status", "POST /checks/sweep" and "POST /checks/flush" to `_checkPush`. When that is null, each route returns `Disabled()`, an anonymous object whose error says check push is not running and lists checkPush.enabled, backendBaseUrl and posToken as required. The reservation routes already use `MirrorDisabled()`. A bare `Disabled()` next to it reads as if it covers every feature, and any new optional subsystem could end up reusing it by mistake. I'm renaming it to `CheckPushDisabled()` so the pattern stays consistent. This fits the other naming cleanups in the same pass, such as `port` to `authority` and `SendAsync` to `ResolveDiscountAsync`.

I'm renaming rather than making one generic helper that takes a message, because the per-feature helpers keep each route's text next to its config hint. The method is private static, so only the three check routes call it inside this class, and the compiler will flag any call I miss. The payload does not change. A test only needs to pin that each of the three routes, with check push off, still returns that exact error string.